Products whose unit ratios are fractional, such as 2.5 second-tier units per first-tier unit, lose the fraction when a sell/buy document line is loaded. The stored ratio becomes a whole number, so unit conversions and quantities come out wrong. The ratio on each line should keep the product's exact value wherever lines are loaded.

When the line list is filled from the product search, this code sets RatioSecondTofirst and RatioThirdToSecond on each lstfactor entry with Convert.ToInt32, falling back to 1 when the product value has no value. The nearby comment says these are truncated to int. Convert.ToInt32 on a floating value actually rounds to the nearest whole number, with halves going to the even number. Either way a ratio of 2.5 is not kept. The same pattern is repeated in every loader that fills document lines: the other sell/buy view, the produce order, the operation-load classes and the havale reader. I want to fix all of them together so no path still rounds. I'll use Convert.ToDouble and keep the existing null checks as they are. That leaves a missing ratio as 1 and a stored 0 as 0, which still differs from the local ratios that map 0 to 1. I'll rewrite the comment so it no longer says the values are truncated.

The line properties now have to hold fractions. Their declarations, and any integer arithmetic or casts that read them later, still need a look. A test should load a product with ratios 2.5 and 3.5 and expect them unchanged, and check that null gives 1 and 0 stays 0.